Tidy up two small methods in clsAppConfig without changing what they do. Load builds a throwaway clsAppConfig only to get its type for the XmlSerializer. IsNumeric stores its result in a local just to return it. Both are needless noise and allocation.

In Load, I see a fresh clsAppConfig created only so Config.GetType() can be passed to the XmlSerializer constructor. That instance is never used again, since the deserialized result goes into Retorno. Because the type is fixed, typeof(clsAppConfig) gives the same Type without running the constructor. That is worth having if the constructor ever does real work or touches state. I could keep the instance and reuse it, but nothing else needs it, so dropping it is cleaner. The serializer and the reader logic stay as they are.

In IsNumeric, isNum only holds the Double.TryParse result before returning it. Returning the call directly keeps the same NumberStyles.Any and invariant culture, along with the existing comment about "9,503" and "9503.7". A test should pin down that Load still reads a valid file, and that IsNumeric returns the same values for those example strings and for non-numeric input.